The room-change service has three problems. First, the guest registration sent for the room being vacated reports the new room's number rather than the old one. Second, that registration is sent before the service checks that an order number exists and that the target room is still vacant (clean or dirty). A change that is about to be rejected has therefore already been reported. Third, the check-in and check-out times sent with the door-lock request use a 12-hour format, so afternoon times come out ambiguous. Reporting should happen only for valid changes, and every value reported should be correct.

In the room-change method, the code looks up the old and new room type titles and then builds the "中盟备案" records. One record is the check-out from the old room (checkType false, type from oldroomtypename). The other is the check-in to the new room. Only after that region does it check whether orderNo is blank and re-query the target room through SearchRRoom. If the target's RoomStateCode is neither Constants.VC nor Constants.VD, it throws "换入的房间状态发生变化,换房失败". So when validation fails, the external registration has already gone out.

The fix for ordering is to move both guards, the blank orderNo check and the room-state check, to run right after the room type titles are resolved and before the registration region. They have no dependencies on anything built in that region; they only need orderNo, targetRoom and hotelCode, which are already available. I am not wrapping the registration in a compensating call or adding a rollback, because failing before any side effect is simpler and matches what the code already intends. The update of the order via UpdateUOrder and everything after it stay in place, directly following the registration.

The old-room record sets sn from targetRoom.RoomNo. That is plainly a copy-paste slip. The check-out entry should carry originRoom.RoomNo, the room whose type feeds oldroomtypename. I should confirm that the new-room record correctly uses targetRoom and that originRoom is already in scope at this point. Its use elsewhere in the method suggests it is, but that still needs a look.

For the lock request, checkintime and checkouttime are formatted with "yyyy-MM-dd hh:mm". "hh" is the 12-hour hour with no AM/PM designator, so 14:00 is sent as 02:00. Switching to "HH" gives the 24-hour form, which matches the "HH:mm:ss" already used for checkTime in the registration records. A null CheckInTime or DueCheckOutTime still falls back to GetValueOrDefault, so that behaviour is unchanged.

Tests should cover three cases. First, with a target room whose state is not VC or VD, or with an empty orderNo, the method should throw without invoking the registration service. Second, on a successful change, the check-out record should carry the origin room number and the check-in record the target room number. Third, an order with an afternoon check-in time, say 15:30, should produce "15:30" in the lock payload rather than "03:30".